The Malachi apartment diagram refers to several sequence fields by short, meaningless names such as lh, lc, li and ku. Its code and comments say things like "if li exists" or "before lh is started", which tells a reader nothing about which sequence is meant. That makes the pills conversation and the panic-attack door path hard to follow and easy to get wrong. I want every such reference, in code and in comments, to use a descriptive name that says which scene sequence it holds, matching the other diagrams. Runtime behaviour must not change at all.

Right now the pills flow checks several fields before playing them. On the first visit it may play sceneVar_Manhattan_MalachiApartment_Backpack_Show, then lc, then the electric-music switch, then calls point_626ed611. After that it plays li with point_840a76e5_After as its callback. If li is null, it sets AutoWalkMarker to "EventMarker_MalachiTalkDavidKitchen" and plays lh with point_6a5e7ff6_After. If lh is also null, it falls back to the pills parts. The panic-attack branch guarded by Ch6_DuringPanicAttack plays ku. Every missing sequence logs "Play Sequence: null sequence". The logic is fine. The trouble is that lc, li, lh and ku say nothing about what they hold, and the summary and inline comments repeat those names.

The scene lookups in the sibling files give me the real identities, and the names should follow the scheme already in use. lh becomes sceneVar_Global_AutoWalkOnly_4. lc becomes sceneVar_Manhattan_MalachiApartment_TopicPills_DavidSetUp_Part1_2. li becomes sceneVar_Manhattan_MalachiApartment_Backpack_Show_2. ku becomes sceneVar_Manhattan_MalachiApartment_TalkMalachi_Ch6PanicAttack_Door_Operate_2. The numeric suffixes avoid clashing with fields that already carry the base name. Other fields in the same class, such as the SwitchToCounterCloseupCam pair, also hold a second lookup of the same object and call for the same kind of _2 twin.

The Backpack_Show_2 name suggests li probably resolves to the same sequence as sceneVar_Manhattan_MalachiApartment_Backpack_Show. That makes it tempting to fold the two fields into one. I won't do that here. They are separate fields with separate null checks, and in the first-visit path li is played with an After callback while the base field is played with none. Merging them is a behaviour question, not a naming one. Keeping a distinct _2 field makes this a pure rename, so each branch keeps the same null checks, Play calls and callbacks.

Other places must change too. The other partial of this diagram uses li and lh in point_840a76e5_In and in the handler that sets the DavidKitchen marker. It also uses lf, lj, lm and ln in the point_9946a414, point_a42dd9e2, point_a120221e and point_626ed611 entry points, and those need the same treatment. The field declarations and the FindSceneBehaviorObject assignments that fill them probably live in yet another partial, and I still need to check that every declaration and assignment is renamed together. Any miss will show up as a compile error, which is a useful safety net.

Other diagram classes also get a field called sceneVar_Global_AutoWalkOnly_4, for example in place of gk in the VIP tent guard flow. Those are fields of different classes, so the identical names don't collide. I must make sure I only rename within this class and never by a blind text replace across files. Short names like lh or lc could easily appear inside other identifiers or in other diagrams with different meanings. I'll also fix the comments, including the summary on the chain method, so they name the new fields.

Testing mostly means the project has to build cleanly. Beyond that, a test should pin down behaviour across null and non-null combinations of these fields. The same sequences should play in the same order with the same After callbacks. The null-sequence log should appear in the same cases. AutoWalkMarker should be set before the auto-walk sequence plays, and point_626ed611 should run before the second backpack show sequence starts. With Ch6_DuringPanicAttack set, the door-operate sequence should play, or the null message should be logged if it is missing.